The data source type dropdown in the property grid shows nothing, because loading the list does nothing. Typing or picking a type name also fails to convert back to the enum. The dropdown should list the caller's allowed providers when set, otherwise every real source type.

Right now LoadList in DataSourceTypesList has an empty body, so _Values is never filled and the standard values offered to the property grid come out empty. I want it to use AllowedProviders when a caller has set a non-empty array. Otherwise it should fall back to every member of Core.DataSourceTypes except None, since None is not a real choice. Both null and zero-length AllowedProviders have to take the fallback path. Deriving the full list from Enum.GetValues keeps it current when new source types are added, and is better than a hand-kept list.

ConvertFrom currently does CType on the string to the enum. In VB that probably treats the text as a number, not a member name, so names like the ones ConvertTo produces would not round-trip. Enum.Parse matches on the name. A test should check three things: the fallback list excludes None, a set AllowedProviders replaces the list, and ConvertFrom of a type's name gives back that type.